Text layout in the table renderer resolves the font for the same character format several times for each token. It does so once for the line metrics, once or twice more to measure the token's width with and without trailing spaces, and once again when the drawn piece is built. This is wasted work on every word of every cell. It may also mean each piece holds a different font object from the one used to measure it. Layout output should stay exactly as it is, but each token's font should be worked out once and used throughout.

Today the line-building loop calls Metrics(cf, ...), which calls FontOf(cf) itself. Measure(g, fmt, token, cf) calls FontOf(cf) again, and it runs a second time when the token has trailing spaces and is not all spaces. The text piece then gets piece.frm = FontOf(cf). I haven't checked whether FontOf caches anything. If it builds a new Font on each call, that is several GDI font objects per token, and most are thrown away without being disposed. Even if it does cache, the lookups are repeated for nothing.

My plan is to resolve the font once in the non-picture branch, right where Metrics is first needed, and keep it in a local. That one Font goes to Metrics, to both Measure calls, and to piece.frm. Metrics then needs only a Font and the vertical offset, which is cf.gxp, in points with positive meaning down. Measure needs only the Font. Neither touches instance state any more, so both can become static. That makes it clear they depend only on their arguments. I prefer passing the Font to adding a cache inside FontOf. A cache would raise questions about lifetime and invalidation when formats change, and the loop already holds everything it needs in one place.

Several edge cases matter. Picture runs never go through the font path, so the local stays null there. That is fine, because the picture branch sets its own ascent, descent and width and never reads it. The piece-building code only uses the font in the text branch. Tabs still need metrics from the font but no measuring, because their width comes from NextTab. An empty line, where no token was laid out, still takes its height from the format at end, or from current when end runs past the char list. That call site has no token font in hand, so it has to resolve the font itself and pass the offset along. The cf.gxk uppercase transform happens before measuring, as it does now, so widths are unchanged.

Nothing outside this file should need to change for this, since Metrics and Measure are private. The loading and format-query changes elsewhere are separate work. I should still check that nothing else in the class calls the old Metrics or Measure signatures.

A test should show that layout is unchanged. Line ascent, descent and height, piece widths, and wrap points should match for plain text, mixed formats, text with trailing spaces, tabs, raised and lowered text (nonzero gxp), uppercase formats, pictures, and empty paragraphs. It should also check that each text piece's font matches the font used to measure it.